In UImanager, the loops that change enemy speed are hard to read. The outer loop variable over GeneradorEnemigos is named `enemigo`, and the inner loop variable is `Enemigo`, so the two differ only by capitalisation. One is a spawner and the other is an enemy car. Readers easily mix them up in code whose speed doubling and halving must stay paired. Rename for clarity without changing behaviour.

The three speed-adjusting spots all use the same nested loop. Two of them divide CarroEnemigo.rapidez by 2: the one that sets Pista.rapidez to 0.5f, and the one that re-enables BotonNitro and BotonPause. The third doubles the value next to Pista.rapidez = 1.0f. The outer loop walks GeneradorEnemigos, and each item exposes an `Enemigo` collection of GameObjects. Naming that item `enemigo` reads as if it were an enemy, which it isn't. It also produces `enemigo.Enemigo` next to a loop variable `Enemigo`, which differs only in case. A comment already warns that the doubling and halving must stay paired or enemies drift in speed. That makes these loops worth reading carefully, and the naming works against that.

I'll rename the outer variable to `generador` in all three places, so the inner loop reads `generador.Enemigo`. I'm keeping the inner `Enemigo` as is. Renaming it too would touch the assignment lines, which is a larger edit for little gain. Pulling the loops into a shared helper would also cut duplication, but it changes more than a pure rename and is better done separately. The variables are local to each foreach, so nothing else needs to change. Behaviour is identical, so no new test is needed.